Monthly "on day X" schedules compute the wrong next date when the target day is past the end of a short month. For example, with a target of 31 and a test date of 30 April, the schedule repeats 30 April. Also, after a short month, the schedule stays on the shortened day (30 May) instead of returning to the 31st. Each run should move forward and land on the requested day, or on the month's last day when the month is shorter.

Today the code caps the target at the month's length in `day`, but it decides whether to stay in the current month by comparing `justChecking` with the uncapped `Frequency`. On 30 April with a target of 31, 30 is less than 31, so `newTime` becomes 30 April again, and the same date repeats. In the other branch, calling `AddMonths(1)` on the capped date keeps the shortened day, so the 31st drifts to the 30th. I will compare against the capped `day`. To move forward, I will start from the first of the current month, add one month, and cap `Frequency` against that month's length. Starting from day 1 also handles December rolling into the next year.

A test should cover these cases: 30 April with a target of 31 gives 31 May; 31 January gives the last day of February in both leap and non-leap years; a mid-month date gives the same month; and 31 December gives 31 January of the next year. The start-date check that runs at schedule creation also needs to compare against `Frequency`, not `firstDate`.